When the Bluetooth dongle receives a GATT event for a connection that has already gone (for example a late "procedure completed" event after a disconnect), the handler logs a warning and then throws KeyNotFoundException anyway. Such stale events should be logged and ignored, not crash event handling.

In the dongle's event handlers, ble_evt_attclient_procedure_completed and the handlers for found attributes and found services all check Connections.ContainsKey(arg.connection) and log a warning when it is missing. Execution then continues into Connections[arg.connection], which throws for the unknown key. The existing comments even say so. Events that arrive after a disconnect has removed the connection are normal, so turning them into exceptions is wrong. I could switch to TryGetValue, but the existing check already does the job. Adding a return after each warning keeps the log message and simply drops the event. I will apply this to all three handlers and update the comments so they no longer describe the throw.

For a test, I will extend the RecordingDongle test double in the test class. It gets a public helper that raises the protected procedure-completed event with a chosen connection number. The test builds the dongle, closes it and fires the event for connection 5, which was never registered. It should complete without throwing. That pins down that a stale event is dropped rather than surfacing a KeyNotFoundException.